The paged list queries for attendance exceptions, attendance logs, timesheets and performance reviews each repeat the same employee-name and code search filter. Every copy has to be kept in step by hand, so a fix made to one can miss the others. I want a single shared search behaviour, with each list keeping what it matches on today.

Today GetPagedAsync in AttendanceExceptionRepository starts from Detailed. When filter.SearchTerm is not blank, it trims the term and escapes it through SearchPattern.Contains. It then ILikes the employee's FirstName, LastName, "FirstName LastName" and EmployeeCode. The timesheet and attendance log repositories carry the same block. The performance review repository has it too but leaves out the code. I plan to move this into one generic extension on IQueryable<T> in SearchPattern. It takes a selector for the entity's Employee and an includeCode flag that defaults to true. The point is that the filter stays translatable to SQL.

Writing a shared Expression<Func<Employee,bool>> and splicing the selector's body in for its parameter with ReplacingExpressionVisitor keeps EF able to translate it, where calling a compiled delegate would not. A blank or whitespace term must leave the query untouched. The performance review call site must pass includeCode: false. Tests should check that a full-name match works, that %, _ and \ are escaped, and that the code match is on or off as each site requires.